The color extension methods spell "chrominance" as "Chromiance", in GetChromianceU, GetChromianceV, GetChromianceBlue and GetChromianceRed. Callers have to type the misspelling, and it makes the API harder to search for. The methods should be named with the correct spelling: GetChrominanceU, GetChrominanceV, GetChrominanceBlue and GetChrominanceRed.

The Color extensions compute chroma two ways. The YUV-style U and V results are offset by 128, so grays map to 128. The Cb and Cr results use channels normalized to 0..1, so grays return 0. All four methods carry the misspelled "Chromiance" name. The formulas are fine. Only the names are wrong, so I rename the methods in both extension classes and leave the bodies untouched. That includes the odd float cast in the red variant, which a rename shouldn't quietly change.

I'm considering keeping obsolete forwarding aliases under the old names. This is probably an internal library, though, so a clean rename seems acceptable. I still need to check the rest of the project for callers. The color test's round-trip checks through FromYUV and FromYCbCr call all four methods, so those calls must be updated. With that done, the test should keep passing unchanged and confirm that the renamed methods still round-trip orange.